On the payslip reports page, switching the report type to pay history works. Switching back to payslip does not: the payslip view fails to come up properly, and the year/month/cycle list is not repopulated. The user should be able to move back and forth between the two report types and always see the current period's options.

In ddlReportType_SelectedIndexChanged, choosing "1" calls ViewPaySlipMode directly. Anything else calls ViewPayHistorySelectMode. ViewPaySlipMode probably queries the database to fill ddlYearMonthCycle. On initial load the connection is open around that call, but on a postback from the dropdown nothing opens it. So the payslip branch probably runs against a closed connection. My fix wraps the ViewPaySlipMode call in OpenDB and CloseDB inside the handler, which matches how the rest of the page seems to bracket its data access. I prefer that to having ViewPaySlipMode open its own connection, because its existing callers probably already hold one open. The pay history branch I leave as it is.

For the test, I add a Reports page over PaySlipLogin. It seeds ddlReportType with "1" and "2", runs Page_Load, and can switch the type and return the first ddlYearMonthCycle value. The test should pin down that switching to "2" yields the current year. Switching back to "1" should yield the current yyyyMM followed by "1".